In battle the manual skill buttons are sometimes tied to the wrong heroes. When the team includes heroes without a manual attack, a button can belong to a hero who has no manual skill, while a hero who does have one gets no button. Separately, adding a health bar for a character wrongly treats that character as already having one. Each manual-skill hero should get exactly one button, and health bars should be matched only against bars that already existed.

Right now each ManualSkillButton is initialized with CharacterLoader.Instance.PlayerTeamList[manualSkillCount - 1 - i]. That indexes the full team, but the number of buttons is manualSkillCount, which is probably the number of heroes with a manual attack. If a hero whose BasicAttacks.ManualAttackIndex is -1 sits among the first entries, a button gets bound to that hero and a manual-skill hero further down the list is left out. I will filter the team once, keeping the heroes whose ManualAttackIndex is not -1, and index that list in the same reversed way. FindAll keeps team order, so the reversed fill stays as it is, and I will update the comment to match. I still need to check that manualSkillCount is computed with the same condition, or the filtered list could be too short.

In the health-bar code, the new bar is added to bloodProgressBarList before the loop that looks for a bar with the same CharacterId. Because the loop runs up to Count, it always reaches the new bar and matches it against itself. Stopping at Count - 1 compares only against earlier bars. Tests should check that a team with a hero lacking a manual skill still gets correct button bindings, and that adding a bar for a new character does not trigger the duplicate branch.